Several tests spell out a shared scene array one element at a time before the extra steps they need, for example Recolor[0] through Recolor[4] or BlurVolume[0] through BlurVolume[3]. That is noisy. It also breaks quietly if a scene gains or loses an item, because the test would then pass only part of it. Each test should hand over the whole scene plus its own extra steps in one readable call.

Right now the RecolorizeFullscreen tests call Host.Run with Recolor[0] through Recolor[4], followed by setting strings like "profile.components.0.Intensity.value=0.75" and frame steps like "@5". The blur tests do the same with BlurVolume and a local blur array. Every indexed call site hard-codes the length of the scene array. If Recolor grows a sixth item, these tests silently drop it. One blur test even rewrites the BlurVolume contents inline instead of reusing the array. Host.Run probably takes a params string array, so passing one concatenated array works.

I'll add a small helper on the shared TestScene class. It concatenates a scene array with params extras and returns a new array. Then Host.Run(With(Recolor, ...)) replaces the indexed spelling. Building the array inline at each site with Concat would repeat the same noise, and an overload of Host.Run would touch the host rather than the tests. Whether the Recolor test file already imports TestScene statically, as the blur tests seem to, still needs a look. Order matters: scene items must come first, then the test's own settings and frame steps in their original order. The asserts stay unchanged.